When the mouse moves from one element to another in the mouse-over state data, stale information from the previous element stays visible. The multi-system yarn carrier colour entry persists even when the new position has no such colour. The knitting element key also persists when a predefined definition is selected. Each mouse-over update should show only what applies to the current position.

UpdateYarnCarrierColorItems already resets TableItemPlatingYarnCarrierViewModel to null at the start of every call, so plating only stays set when the current call finds a plating colour. The multi-system entry gets no such reset. If the state is not technic or recolor slim, or the colour is unresolved or zero, the method probably returns early and leaves the previous multi-system view model in place. I clear TableItemMultiSystemYarnCarrierViewModel next to the plating entry, since that matches the pattern already there. Resetting inside each early-return branch would miss paths. I also update the comment to cover both entries.

There is a similar problem in the predefined-definitions branch. It sets SymbolId, NeedleActions and the offsets but never touches KnittingElementKey, so an old key survives. I set it to KeKey16.Empty there. Tests should hover a multi-system position and then a non-multi-system position, and expect a null entry. They should also check that the key is empty after a predefined definition.